When the request for assigned device variables fails with a communication error, the callback still assigns variables from whatever response came back. This can overwrite the current values with empty or invalid data. On a communication error, nothing should be assigned.

RequestAssignedDeviceVariablesAsync calls _mainWindow.GetItemValue with the codes from RequestDeviceVariableCodeList. Its callback ignores response codes, device statuses and commError, and goes straight to AssignVariables(response). Values are assigned before units, and the caller's callback runs only after both are done. So when communication fails, the response is probably empty or stale, and it still overwrites the assigned variables.

The fix is a guard at the top of the callback: when commError is non-null and IsCommunicationError is true, return before anything is assigned. I'm checking commError for null because it can probably be null on success. I'm leaving response codes and device statuses ignored, as the comment says, and I'll update that comment. One consequence: on that early return the caller's callbackAction doesn't run either. I still need to check whether callers depend on it always firing, for example to end a busy state. A test should raise a communication error and confirm that no variables or units change, and that a normal response still assigns both and then invokes the callback.